The version-information dialog class is being renamed from VersionInformationDialog to VersionInformation, and the core view model has moved to a ViewModels namespace as MainWindowViewModel. The interaction action that opens the About dialog has to follow the rename so the project builds and keeps showing the same assembly versions.

This action's Invoke creates a VersionInformationDialog owned by Application.Current.MainWindow, so it stays in front of the main window and is modal to it. It fills AssemblyInformations with three entries: the executing assembly, the assembly that defines MainWindowViewModel, and the assembly that defines the dialog type. Then it calls ShowDialog. Once the dialog class is renamed to VersionInformation, both the construction and the typeof in the third AssemblyInformation entry stop compiling. Nothing else in the method depends on the name, so only those two references change. I am not keeping a compatibility alias under the old name. The rename is happening across the whole project, and an alias would leave two names for the same window.

The typeof points at the renamed class, though any other type in the dialog's assembly would give the same result, because all it reports is the assembly the dialog lives in. I still need to check where the dialog's XAML x:Class and code-behind are declared, and any other call sites that open it. The main window's own About handler and the dialog's core-version text now read MainWindowViewModel from Brilelix.Core.ViewModels, so the using here also needs a look. A test should confirm the action opens the dialog with MainWindow as owner and exactly those three assembly entries, in that order.